The function factory and its sibling function classes still use the old member names of the shared enums: Functions.CheckForMonitor, CheckForTransmit, Authentication, SettingFileReader, SettingFileWriter and GetNetWork, FunctionResult.Error, and CcKind.AE200. These no longer match the current definitions, so the library does not line up with them. The factory should map every function identifier to the right implementation again.

The factory switches on a Functions value and creates the matching IFunction. Several case labels use names the enum now spells differently. CheckForMonitor becomes MonitorCheck, CheckForTransmit becomes TransmitCheck, Authentication becomes Authenticate, SettingFileReader and SettingFileWriter become LoadSettingFile and SaveSettingFile, and GetNetWork becomes GetNetwork. I only rename the labels. Each case still builds the same class: Func_CheckForMonitor, Func_Authentication, Func_SettingFileReader, Func_GetNetWork and so on. I leave the class names alone to keep this change narrow. Renaming them too would spread churn into other files for no functional gain.

In the setting file reader and writer, the error paths pass FunctionResult.Error, which should become FunctionResult.NG. Their using ISTool.Functions has to go, probably because those types now come from somewhere else. The reader also registers the parent AE station as CcKind.AE200. That becomes AE200_UseMnet, which I take to be the matching member. Other callers of the old names still need a look. A test should check that each Functions value yields the expected Func_ type, and that the reader's failure paths report NG.